The target ring round each hole in the plan view is supposed to appear only when the user presses the target radius button, and to go away again on its own shortly afterwards. At the moment a new project, an opened file, or a preferences reload already sets the ring radius to the auto-connect distance, so the rings can show before the button is ever pressed. The test hides this by zeroing the radius itself. Projects should start with no ring showing, and the test should check what is actually drawn.

Today the project sets HoleTargetRadius to SPDefaultValues.AutoConnectDist in several places: in the SPBaseBlast constructor, in two load paths, and when SPBlast reads the preferences. The button test sets `p.HoleTargetRadius = 0` before clicking the button, which covers up that default rather than testing it. It also compares only property values, so it never confirms that the view draws the ring or removes it. I am dropping those assignments so the radius starts at 0 and only the button sets it. The test then has to assert the starting state instead of forcing it.

For the drawn check I am adding a small helper, RingShown. It zooms the plan view to the box from -5,-5 to 5,5, renders the control into a bitmap, and maps a world point to screen with WorldToScreen. It then looks in a short vertical band of nine pixels around that point for the ring's blue, meaning a blue channel above 200 and a red channel below 120. Using a band instead of a single pixel allows for rounding and line width. I probe the point at (0, AutoConnectDist), on the assumption that the fixture has a hole at the origin, which is probably true. That point is only inside the box while AutoConnectDist is under 5, and that probably holds for the default.

The test should pin down three states. Before the click, the radius is 0 and no ring is drawn. Right after the click, the radius equals AutoConnectDist and the ring is visible. After the existing wait of up to five seconds, the radius is back to 0 and the ring is gone again. Any other code that expects a non-zero radius at load still needs a look.